The Excel output classes report success even when saving the workbook fails and the user aborts at the error message. The caller then treats an unsaved file as written. An aborted save should count as a failed output, so that Output returns false.

Right now Output fills the grid, selects C1, calls ExcelSaveAs(fileName), then ExcelClose, and returns true no matter what. ExcelSaveAs evidently reports whether the save went through. When the target path can't be written, for example because a folder already holds that name, the user sees a message mentioning "保存する際に" and can abort. Output still returns true because the result of ExcelSaveAs is thrown away. The fix is to check that result and return false early. I'm returning before ExcelClose on purpose, to match what the sibling classes do. Whether ExcelSaveAs already releases Excel on the abort path still needs a look, so nothing is left open.

The same unchecked call is in the other output classes, and they all get the same guard. In the personal-result loop, the guard also stops the run at the first aborted save rather than moving on to the next student. I'll update the doc comment to list the aborted save as a false case. Tests should point each output at a path that is already taken by a directory, click Abort, and assert two things: that Output returns false, and that exactly one message mentioning "保存する際に" appears.